The factory that makes a fresh object of a given type on every call exposes a settable InstanceType, so its target type can change after it is handed out. I want the type fixed once at creation and the factory kept internal, since only the instances helper needs it.

Right now instances(Type) builds an InstanceFactory with its parameterless constructor and then sets InstanceType on it. Nothing stops a holder from setting that property again later, or from never setting it at all. The factory also sits on the wider API even though this helper appears to be its main user. I am making it a private nested class inside this class. It takes the type in its constructor, keeps it in a readonly field, and getInstance calls Activator.CreateInstance(type). I prefer this to only dropping the setter, because the separate public class would still need review for other uses. A private class keeps it out of the API entirely.

Any outside code that built an InstanceFactory directly will break. The NhinToMdoFactory test in Backend.Tests.Dao is one such user. It can define a small IFactory of its own that returns a new Report. The old InstanceFactory file and any other references probably still need a look. A test should confirm that two calls to getInstance return distinct objects of the requested type.